The export endpoint under /api/UpLoad/Export does not return an Excel file. ABP wraps the action's HttpResponseMessage in its JSON envelope, so clients get JSON instead of the spreadsheet download with its Excel content type. Downloads need to work, with a test covering it.

The custom output formatter only claims a result in CanWriteResult when context.Object is itself an HttpResponseMessage. ABP's result filter wraps action results in an AjaxResponse, so by the time formatting happens the object is the envelope. The formatter declines, and the default JSON formatter serializes the whole thing. The status, headers and content of the inner message are never written, so the export loses its Excel content type.

Rather than turning off ABP wrapping for this controller or action, I'll unwrap inside the formatter. A small helper returns the object as an HttpResponseMessage, or else the AjaxResponse's Result as one, or null. Both CanWriteResult and WriteAsync use it, so the two checks stay consistent and any wrapped message is handled. A null Result or non-message Result still falls through to JSON. The web test should request /api/UpLoad/Export and assert the response media type is application/vnd.ms-excel.